The method that reads video metadata through the native `getMetaDataInfo` call keeps its three unmanaged pointers in variables named `intPtr`, `intPtr1` and `intPtr2`, and keeps the trimmed picture path in `path1`. From those names a reader cannot tell which buffer holds the source file name, which holds the thumbnail output path, and which receives the result structure. Rename them so each name says what it holds. Behaviour must stay exactly the same: same calls, same argument order, same frees.

The method trims the input file name and marshals it to unmanaged memory. It makes sure the metadata picture directory exists, then builds a `.bmp` path from that directory and the file name without extension. It trims that path and marshals it too. It starts a third pointer at `IntPtr.Zero` and passes it by ref to `FuncDLL.getMetaDataInfo`. It frees the two string buffers and, when the result is 0, reads `StructDLL.MetaDataInfos` from the returned pointer. The names `intPtr`, `intPtr1`, `intPtr2` and `path1` only count; they don't describe. That makes it easy to swap arguments or free the wrong buffer when someone next edits this code.

I'll rename them `fileNamePtr`, `picturePath`, `picturePathPtr` and `infoPtr`, which matches their roles in the native call. I'm keeping this a pure rename rather than restructuring with try/finally or a helper for the trim-and-marshal steps. That keeps the change small and easy to review, and keeps the argument order and the free sequence identical. The variable `path` for the trimmed source name stays as it is, because it is already clear next to `fileNamePtr`.

Each local is used only inside this method, so nothing else has to change. I just need to catch every use: the call, both `FreeHGlobal` calls, and the `PtrToStructure` read. Only `fileNamePtr` and `picturePathPtr` are freed, and `infoPtr` is not, the same as before. Since behaviour doesn't change, the thing to pin down is that the method still fills `info` on success and still goes down the else branch on a non-zero result. Existing runs of the metadata path should cover that.